When the Smartec fine import gets a fine whose fields cannot be parsed (for example an empty infraction time), the whole import aborts. The exception escapes, fines that come after it in the same vehicle's response are never stored, and the user gets no message naming the bad fine. Each fine should be handled on its own. One unreadable fine should add a message that names its AIT, and the remaining fines should still be stored. That way one malformed record from the provider does not hide every other fine.

Right now the loop over the deserialized retImportarInfracao list parses dates, the time, the code and the decimal values inline. It does this inside the call to infracaoTransitoRegistroProcessarImportacao, with no protection. The comment there even says a parse failure throws out of the method instead of being added to the messages. An empty hora_infracao makes TimeSpan.Parse throw, so a single bad record stops processing for the rest of that vehicle's fines. It probably also disrupts the import as a whole.

I'll wrap each fine's processing in a try/catch inside the foreach. The catch appends a message in the existing per-fine format, "Infração {ait}: ...", and then moves on to the next fine. I prefer this to validating each field up front. Every Convert and Parse call in that argument list can fail, and a single catch per fine covers all of them without my having to guess which ones the provider tends to break. I'll rewrite the comment to describe the new behaviour. I still need to check how the messages are accumulated so the new one joins them the same way the "veículo de placa ... não cadastrado" messages do.

For the test, I'll add a vehicle with RENAVAM 70000000006 and two fines. AIT7060 is dated three days back with its hora blanked, and AIT7061 is dated four days back and well-formed. The order matters: the bad fine comes first, so the test shows that the fine after it is still stored. I'll put vehicle 6 in the fleet for errosDeCadaVeiculoSeJuntamNoRetorno. The test should assert that the message contains "Infração AIT7060: " without pinning the exception text, and that the stored AITs for group 708 are now AIT7001, AIT7002, AIT7003 and AIT7061.